The global access-and-call tree types, and the coded tree property that exposes them, carry an unclear name that hides what they hold. That makes the F-program compile pipeline harder to read and maintain. They should have a clear, descriptive name. Exported output must stay as it is.

The failsafe make factory creates a fresh GlobalEvtaLinndCallTree instance and passes it into the CodedTree. It also yields a GlobalEvtaLinndCallTreeDeterminer alongside InvalidStoredLutDeterminer among the generation-needed selectors. The name is unclear, and it also shows up on the ICodedTree property and the IGlobalEvtaLinndCallTree interface. I want GlobalAndCallTree throughout. This is a pure rename, so behaviour must not change.

In this factory, only the constructed class and the determiner class names change. The determiner keeps its constructor arguments, IInterfaceCommonFactory and a new DataMemberReferenceStorageResolver. Everything that touches the tree has to follow the rename: the interface, the CodedTree constructor parameter and property, the tree protectors that call Add and GetGroupForInstructionBlock, and the HTML and BSON export generators. The BSON exporter writes the literal key "GlobalEvtaLinndCallTree" and object name "IGlobalEvtaLinndCallTree". I deliberately leave those strings alone, because consumers of the export probably depend on them. A test should confirm the solution still builds and that the exported key names are unchanged.